When a player's move, interaction or item use is issued under `as`, the test host runs the frame that follows as that joined player's client, not as the server like every other frame. Whatever that frame starts is then credited to the wrong client. That frame should run as the server. The duo rift scenario test must then check what really happens, rather than what the old frame handling happened to produce.

Today the duo test counts the line "멀리한 우정 스턴: 피해 3.8" across the whole log and demands exactly one. It also demands that the host player end at exactly (22000.00, 2.00, 3.00) after the coins. Once the post-act frame runs as the server, the trigger contacts in that frame reach the right client. The scenario then plays out more faithfully. When the partner steps out of the arena for the run, another friendship stun can appear. The host's height on return is whatever the ground by the altar gives, while the partner still stands in the arena 1000 m up. So both assertions are too tight for the corrected behaviour.

The stun rule I care about still holds: one stun while the pair is close, none once they are apart. I scope the count to the log before "경계 이탈 감지: 플레이어=Mate". If that marker never appears, IndexOf returns -1 and Substring throws, and the test fails loudly, which I want. For the position I keep x and z exact and let y be any single digit with two decimals. That still proves the player is back by the altar on the ground, not left up in the arena.